The plot-category enum members are now short codes such as ST, TD and GC, so the stump-plot validation rule no longer builds. It also refers to ValidationData through a relative Domain namespace. The rule should compile again and keep checking only stump plots.

The rule casts the instance to PlotMeasurement and skips it unless three things hold: its Category is the stump category, its MeasurementStatus is not null or empty, and the status is not "NOC". The check still names PlotCategory.Stump, which no longer exists now that the enum uses codes. The stump code is probably ST, but I want to confirm that mapping in the enum before relying on it, because a wrong code would quietly check the wrong plots. The Validate signature reaches ValidationData through "Domain.Validation". Inside the SYDAFEN.Common.Processor namespaces that relative name is fragile and could bind to the wrong namespace. I'll write it out fully as SYDAFEN.Common.Domain.Validation.ValidationData, the same way the sibling rules are being updated.

Nothing else about the logic changes. Empty status and "NOC" are still skipped, and non-stump plots still get no result. Other rules that still use old category names or the relative Domain prefix need the same pass. Tests should cover four cases: an ST plot with a real status is checked, and a non-ST plot, an empty status and "NOC" are all skipped.